The KrankenOF business logic no longer builds. It refers to enum members that the current BT_ST_Zahlungsweise and BT_ST_Bundesland types do not define, for example Monatsweise and Unbestimmt. The code needs to use the current member names, so that it compiles and the monthly-payment and state-reset checks keep their meaning.

In this file, one check locks the NPV field (ReadOnly marker plus a message) when the desired payment mode is not monthly and efiFuerVoreinstellungen is false. It compares against BT_ST_Zahlungsweise.Monatsweise. Elsewhere, when the module is not Einzelberatung, the person's Berufstaetigkeit.Bundesland is reset to BT_ST_Bundesland.Unbestimmt. Across the project, monthly payment is spelled several ways: Monatlich, monatlich_12, Monatlich_05, MONATLICH. The name being standardised for monthly is Monatlich_8, so I use it here, and the other files move to it in the same way. I will also check that KeinBundesland is the member meaning "no state set".

I keep the logic exactly as it is and only rename. The inverted conditions and the efiFuerVoreinstellungen bypass stay untouched. The risk is a name that compiles but has the wrong value, so I will check the enum definitions rather than guess. A test should confirm two things. First, a non-monthly product without defaults gets a read-only NPV and the message, while a monthly one does not. Second, Bundesland is cleared outside Einzelberatung.